In a licence-free copy the toolbar Save is off, but the menu's Save, Save As and Save Netlist still work, so the two routes disagree. Also, File > New leaves old gain, noise, stability, Q and VSWR circles on the chart, and the tune window keeps its sliders. New should give a truly empty design, and the menus should match the toolbar.

FormMain_Shown only turns off buttonItem23 when SmithGlobals.DemoVersion is set. The menu items menuItemSave, menuItemSaveAs and menuItemSaveNetlist stay enabled. The summary already says a licence-free copy should match the mode switch, so I set their Enabled flags from the same condition in the same place. menuItemNew_Click clears Components, Datapoint, SweepDatapoint and the undo and backup lists. It never touches CArrayList.Gain, Noise, Stability, Q or VSWR, which are the circles a design file holds, so they survive into the "empty" design. It also does nothing to the tune window, whose controls still point at components that are gone.

For the tune window, I could empty its flowLayoutPanel1 from here. But its own clear handler, button1_Click_1, already does the removal the window expects, probably including its tune list and not only the controls. Calling it keeps that logic in one place. That means making the handler internal instead of private. I still need to check that it behaves well when Components is already empty, since I call it after clearing that list.

The test should fill Q, add a component to the tune list and build the tune controls. After New, it should find Q and tune.flowLayoutPanel1.Controls empty. A demo-mode test should assert that all three menu items are disabled next to the existing toolbar check.